In the digit loop of DynamicNumber, the per-digit value is held in a variable named `ceil`, although it is later floored. There is also a redundant float copy of the loop index. Both make the digit extraction harder to read. Tidy this without changing which number material loads for each digit.

For each position i, the loop copies i into a float `ii`. It then computes `mod` as score modulo 10^(ii+1) and divides by 10^ii. The result goes into a variable called `ceil`, and Mathf.Floor of it picks the material name. The name says ceiling where the code floors, so a reader can mistake the digit logic. The comment explains digit i with the 472 example, but the variable names do not match it. The `ii` copy adds nothing, because `i + 1f` already promotes to float, and Mathf.Pow accepts the int i through implicit conversion.

I will rename `ceil` to `digit`, drop `ii`, and keep the arithmetic and the Resources.Load path the same. The loaded material should not change for any score. A quick check is that 472 still gives number2, number7, number4 for i = 0, 1, 2, and that a single-digit score gives the same material as before.